The paced-queue test in the core tests fills the burst with a loop that runs until the queue stops being empty. If the queue never starts holding packets back, that loop never ends and the test hangs. The test should stop after a bounded number of tries. It should then fail with a clear assertion instead of stalling the run.

Right now the test adds one EntityStatePacket and then keeps adding WelcomePacket entries while queue.IsEmpty is true. That assumes the queue eventually starts holding packets instead of sending them straight away. If a regression makes everything send immediately, or changes how the burst is counted, IsEmpty stays true and the test spins forever. The test runner hangs instead of reporting a failure.

I'll bound the fill loop by PacedQueue.Burst. It stops either when the queue holds something or when the turn count reaches Burst. Right after the loop I'll assert that the queue is not empty. That turns "the burst never filled" into a normal test failure, and it also states the premise the rest of the test relies on. I prefer this to a timeout attribute because it fails fast and says which assumption broke. The assertions that follow about ordering and coalescing of the entity states stay as they are. Burst probably needs to be reachable from the test, which is worth a check.